When a column's B-face bar count falls short of either face's minimum, both face counts are overwritten with the minimum counts. This can lower an H-face count that was already higher from the steel-area calculation, and the result is under-reinforcement. Each face should only ever be raised to its minimum, never lowered below its computed count.

Right now MiddleNumOfRebarBars_H and MiddleNumOfRebarBars_B come from ceiling(AsMin / mainAs). If MiddleNumOfRebarBars_B is below iMinAs_B or below iMinAs_H, both are reset straight to iMinAs_B and iMinAs_H. The condition checks only the B count, against both minimums. So if B trips it because it is below iMinAs_H, while the H count is well above iMinAs_H, H is cut back to the minimum. B can be cut too: when B is at least iMinAs_B but below iMinAs_H, it drops to iMinAs_B. Taking Math.Max of the computed count and the code minimum for each face fixes this, because a face only ever goes up.

I leave the trigger condition, the warning text appended to strArrangeInformation, and the ordering alone. The maximum check still runs afterwards and still takes precedence, and I update the comment to say that. A test should cover an H count above iMinAs_H while B is below its minimum, and confirm that H keeps its computed value while B is raised to iMinAs_B.